After the panel scrolls with an animation, the content stops responding to later scrolling that is not animated. Setting an offset directly, such as dragging the scroll bar or jumping to a position, updates the offset, but the content stays where the animation left it. Starting a second animated scroll while one is running can also end badly once the first finishes. Every offset change should move the content, whether the last scroll was animated or not, and overlapping animations should end on the latest target.

Scrolling works through the `scrollTransformation` translate transform. X and Y hold the negated offsets. `AnimateHorizontalOffset` and `AnimateVerticalOffset` call `BeginAnimation` on `TranslateTransform.XProperty` and `YProperty`, going from the current offset to the new one. Each animation's Completed handler is meant to release the animation and then tell the scroll owner. It does notify the owner, but the release calls `ApplyAnimationClock` on `HorizontalAnimationOffsetProperty` and `VerticalAnimationOffsetProperty`. No animation was ever started on those properties. The non-animated branches of the offset setters clear those same properties, and they do it on the panel rather than on the transform.

The animation on X or Y is therefore never removed. It probably keeps holding its end value. Any later write to X or Y through the offset setters changes only the base value and is hidden by the animated value. That is why the content freezes after the first animated scroll. The fix is to clear the clock on the property that is actually animated, `TranslateTransform.XProperty` and `YProperty` on `scrollTransformation`, both in the Completed handlers and in the branches that set an offset without animating.

A plain clear in Completed is not enough. Once the clock is removed, X falls back to its base value, which may not match where the animation ended, so the content would jump. In the handler I read X while the clock is still applied, clear the clock, and write that value back as the base value. I could set FillBehavior to Stop instead, but that only moves the same jump into the animation itself.

The second problem is overlapping animations. When a new animation replaces a running one, the replaced clock still raises Completed. If that handler releases the property, it removes the new animation partway through, and the content snaps. `BeginAnimation` does not hand back the clock, so I can't tell the two apart. I'll create the clock myself with `CreateClock`, keep it in `hclock` and `vclock`, and apply it with `ApplyAnimationClock`. In Completed, only the sender that matches the stored clock releases the property. Every sender still calls `NotifyScrollOwner`, which is harmless.

In the non-animated branch, clearing the clock mid-animation drops X back to its base value before `HorizontalOffset` is assigned. I'm assuming the setter writes X right away, so there is no visible frame at the stale value, but I still need to check that. The "from" value for a new animation reads `HorizontalOffset`. I need to confirm that this comes from the effective X, so that an interrupted animation continues from where the content actually is. The clock fields can stay set after completion. A stale reference is harmless, because Completed compares it only against its own sender.

Tests should cover four cases. After an animated scroll completes, a non-animated offset set should move the transform to the negated value. After completion, X and Y should equal the negated target and have no animation clock attached. With two animations started back to back, the first one's Completed should not detach the second, and the final position should be the second target. A non-animated set during an animation should stop the animation and land exactly on the requested offset.